The model code still goes through thin helper wrappers for basic platform operations. Array sizes are read through a generic length helper instead of the array's own length. The line separator, exception messages, zip entry names and a min function are also reached through wrapper classes. These wrappers add indirection, an extra static import in several files, and a layer that hides plain C#. The wrappers should go away and the code should use the standard .NET members directly, with identical behaviour: same decoded values, same error messages, same byte handling.

In this file the value-decoding path pulls a byte span with extractBytes and then calls length(bytes) several times. It uses it to skip empty data, to set the source unit size to the span's bit count when no user unit size is given, and to compute the float element count that lets a partial trailing unit still get a pass. The bad-score fix for bases of 16 and up loops over length(data) to check each nibble, prints the hex of the whole buffer in the error, and zeroes it. All of those go through the static-imported ArrayX.length, which does nothing more than return array.Length.

Since the helper is an identity wrapper, I can swap every call for bytes.Length or data.Length and drop the using static for ArrayX. The arithmetic stays identical: bytes.Length * 8 for the unit size, the same float division for elts, the same loop bounds and the same InputRaw.hexadecimal_to_hexadecimal(data, 0, data.Length) call. I also want to delete ArrayX and SystemX from the util file, so every caller has to move over. That includes the explicit generic calls like ArrayX.length<String> and ArrayX.length<int>, the skip, trim and trunc byte utilities, the hex and charset decoders, and the BCD resize path. Where SystemX.lineSeparator is used I put Environment.NewLine, which is exactly what it returned. For the other wrappers I need to confirm what each one actually returns before swapping it. ExceptionUtil.getMessage becomes ex.Message, ZipUtil.getName(entry) becomes entry.FullName, and MathX.min becomes Math.Min. After that the unused zip and lang usings can go. SystemX.exit also disappears, so any remaining caller probably needs to call Environment.Exit directly. I still need to search the project for that.

Null handling deserves a thought. The wrapper would also throw on a null array, so moving to .Length changes nothing there. In this file bytes comes straight from extractBytes and data is dereferenced by index anyway.

Behaviour must not move, so tests should pin it down. One should check that a 3-byte span with no user unit size decodes as a single 24-bit unit. One should check that 3 bytes with 16-bit units run the loop twice. One should check that a base-16 value with a nibble of 10 or more is zeroed and logged with its hex. Beyond those, the project must simply compile with the removed classes gone.